Several source files across the cashier solution carry using directives for namespaces they no longer reference. This clutters the imports, produces IDE warnings and obscures real dependencies between projects. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file, probably a pay-related service given the MiveDor.Cashier.Model.RequestParam.Pay and Service.Interface imports, still imports MiveDor.Cashier.Model.ResponseParms.Pay, Infrastructure.Serializable and Infrastructure.Http.ErrorInfo. I need to confirm that nothing in the body uses a type from those three namespaces. That includes extension methods, which are easy to miss because they are never named with their namespace. If any of them is still referenced, removing its directive breaks the build. I prefer the IDE's "remove unnecessary usings" analysis over deleting by eye, and I leave the surviving directives in their current order so the change stays small.

The same cleanup runs across many other files, including UI controls, view models, PlaceOrder services and Dapper repositories. A few of them drop namespaces like System.Windows.Forms or System.Data.Entity, which may let project references be trimmed later, but that still needs a look. No behaviour changes, so the check that matters is that the whole solution still compiles cleanly. I don't need new tests.